Several members in the agent code use names that don't say what they hold, and that makes the code harder to read and maintain. The property indexer takes a parameter called `index` even though it is a property name. The email recipient collection calls its owning Agent `settings`. `GetCallaDexAgents` takes `da`. The rule parser uses `c` for a token and `r2` for a rule name. I want these renamed so each name says what it is. Behaviour must not change, and callers that pass arguments by position must keep working.

Right now the string indexer on the property collection takes a parameter named `index`, passes it to `Find`, and returns the found property's Value or a fallback. The setter assigns Value on `Find(index)` and then writes `PropertiesString` back to the agent. The argument is a property name, not a position, so `index` misleads the reader. That matters more here than usual, because the integer indexer on `EmailRecipientCollection` really does use `index`. `EmailRecipientCollection` holds its owning Agent in a field and constructor parameter both called `settings`. It reads `emailRecipients` from that object and writes it back after each Add or indexed set. The property collection in the same file already calls its owner `agent`, so `settings` is the odd one out. `GetCallaDexAgents(DataSetAgents da)` loops over `da.Agents.Rows`. In the parser, `c` holds the result of `GetToken`. In the SQL-building switch, `r2` holds the rule name that gets trimmed, has its quotes doubled, and is dropped into the `Rules.Name` comparison.

The fix is purely local: rename each identifier and every place it is used within its scope. The new names are `name`, `agent`, `dataSet`, `token` and `name`. I'm not changing any signature types, return values, or logic. The `Trim().Replace("'", "''")` call stays exactly as it is.

A few edge cases need checking. Renaming a parameter on a public method or indexer changes the name that named-argument callers use. I still need to look through the project for any call like `GetCallaDexAgents(da: ...)`. Positional calls are unaffected, but indexers can be called with named arguments from C#, so they need the same check. The new local `name` in the `Tokens.String` case must not clash with another `name` in the same switch scope, and I need to confirm that. The `settings` field is private, so renaming it to `agent` only touches this class. I'll also check that nothing else inside the class relied on `settings`.

No new tests are really needed. The existing behaviour is what they should pin down: indexer get and set round-trip and update `PropertiesString`, adding a recipient updates `emailRecipients`, `GetCallaDexAgents` wraps every row in row order, and a quoted rule name still produces the same SQL fragment. A clean build is the main check that every reference was renamed.